The data-access classes for users and conversation messages do not stop concurrent calls from overlapping, and they leave SQLite connections open after each call. When several threads read and write the same database file, operations can collide, and unclosed connections build up until the garbage collector gets to them. Every Insert, Update, GetModel, Exists, Query and Delete call should run one at a time and should close its own connection when it finishes. The public methods and their results must stay the same, so that callers need no changes.

The `Db` property returns a new `SQLiteConnection` every time it is read. Each method reads it three times. `lock (Db)` locks a fresh object that no other thread can ever see, so it never blocks anything. `using (Db)` opens a second connection only to dispose it at once. `Db.Insert(...)` and the other calls inside run on a third connection that nothing disposes. The comment in `Insert` already says this: each read gets its own connection object. So the code has neither mutual exclusion nor deterministic cleanup. The guards look correct but do nothing.

To fix the locking I need something stable to lock on. A `private static readonly object locker` gives one monitor for every instance of the class, which matters because callers probably create these BLL objects freely. Locking on `this` would fail across instances. I also don't want to lock on a connection, because the code creates connections per call by design. The message class gets its own `locker` as well. Its database path depends on `uid`, so a static lock there serializes work across users too. That costs some throughput, but it is simple and it is correct.

For cleanup, the smallest change that matches how the property is meant to be used is `using (var db = Db)`, with the call made on `db`. One connection is then opened, used and disposed per call. I could instead cache a single long-lived connection in a field. That would change the connection lifetime and the threading assumptions throughout the class, and the property's per-call shape already points to short-lived connections. I keep `Db` as it is.

Edge cases: `GetModel` calls `Get`, which throws when the key is missing. Both `lock` and `using` release on exceptions, so the monitor is freed and the connection is disposed even in that case. Each return value is computed before disposal. Insert, Update and Delete return row counts, Exists returns a bool, and `Query` returns a materialized `List`, so none of them depends on the connection after it closes. `Table()` only gets the new lock here. Its body still reads `using (Db)`, and it returns a `TableQuery`, which probably stays tied to a connection after the method returns. How that method handles its connection still needs its own look. The same pattern has to be applied to the message class, including its `Delete`, so that both classes behave the same way.

A test should run many `Insert` and `Update` calls on the same class from several threads, using separate instances, and check that every row arrives without "database is locked" style failures. It should also check that no connection to the file stays open after a call returns, for example by deleting or moving the file right afterwards. A `GetModel` call with a missing key should throw, and the next call after it should still acquire the lock.